On the BMA360 Dante channel page, the controls are built from a generic channel model rather than the Dante provider's own one. The channel categories passed to each control also do not fit this device. Standalone channels get no explicit category, and grouped channels are labelled as streaming. The page should run on the provider's own channel model, with standalone and grouped channels each tagged with the right category, so the controls behave as on the other BMA360 Dante pages.

Right now the page view model's private Model property returns a ChannelViewModel from MainVM.MainModel. Each standalone channel's VM is set up through SetDataModelObjects with only the channel list, Model.Config and Model.UseContext, so it falls back to whatever default the fourth parameter has. Group VMs get ChannelBaseModel.EChannelType.Streaming plus the group. The sibling speaker page already moves to B360DChannelViewModel and tags its standalone controls with EChannelType.StandAlone. MainModel is also switching its ChannelViewModel property to return a B360DChannelViewModel. So I retype Model to B360DChannelViewModel here to keep it compiling, and to stop using the generic CommonUI model, whose import MainModel drops.

I pass StandAlone explicitly for single channels instead of trusting the default, and switch groups to EChannelType.Group, because Streaming does not describe a channel group on this device. The enum values presumably change elsewhere too, so I should check every other SetDataModelObjects call site. I'm adding a DataType alias for DmsProtocol_V1.Constants.EDataType for the data-type checks this page needs, and I should confirm PropertyHelpers.DataTypeToVMType/UCType cover the new data types. A test should check that each visible standalone channel's VM reports StandAlone, that each group VM reports Group and holds all of the group's channels, and that Model resolves to the B360D model instance held by MainModel.